The code that updates the day-time selection panel stores the current weather card in a variable named "cad". This reads like a typo and hides what the value is. Give it a clear name so the logic is easy to follow. Behaviour must stay exactly the same.

In SelectDayTimePanel's update code, I take the current weather card from MonoSingleton<WeatherManager>.Instance.CurrentWeatherCard and hold it in a local named "cad". Its only use is in layout.DayTimes.IndexOf(cad.DayTime), which finds which quarter button to highlight. The name says nothing about the value. I'm renaming it to currentCard, which matches the naming other classes use for the same value, for example SunMoon. This is the same kind of clarity cleanup being done across the project: lList to cityNodes and timeNodes, morning and night to dayCard and nightCard.

The rename is purely local, so nothing outside the method depends on it. The existing behaviour stays as it is. When the card's DayTime is not in the layout, dayTimeIndex is still -1 and still goes to the highlight image, as the comment says. No behavioural test is needed. Compiling, plus a quick check that the highlighted quarter is unchanged, is enough.